When the player closes the minigame tutorial early, the game starts but the tutorial sequence keeps running in the background. Closing the tutorial should fully end the tutorial flow, so it cannot keep acting on the canvas or interfere with the started game.

When the minigame opens, the code enables the minigame canvas and launches two coroutines, Tutorial and TutorialCloseChecker. The checker loops, and once minigameCanvas.PlayerClosedTutorial() reports true it calls CloseTutorial, then StartGame, then breaks out. Nothing ever stops the Tutorial coroutine, though. If the player skips partway through, Tutorial probably goes on stepping through its remaining stages while the real game is already running. That can leave stray tutorial UI or state changes on top of gameplay.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that specific coroutine in the close branch, before StartGame runs. Calling StopAllCoroutines would be broader than needed. It would also stop the checker itself, and any other coroutines on this behaviour, so the targeted stop is better. The null check covers the case where the handle was never set. A test should open the minigame, close the tutorial mid-sequence, and confirm no further tutorial steps run after StartGame.